The POS test helpers come in two overlapping sets. Each has its own way to read a single value from the database and its own timer-driven dialog driver. We want one set, so every test reads values and answers dialogs the same way and the duplicates stop drifting apart.

PosTestKit has DBValue, which fills a table through mdSqlComm.mdSQLFillParam with the values as parameters and returns the first cell or Nothing. PosDialogs already has SqlValue, which does the same thing through its own Sql helper against the test's database. PosDialogs also has Answering and a shared Messages list, which repeat what PosTestKit's job runner does: hand each shown form to an action and answer the message boxes. I am keeping the PosTestKit runner, whose messages come back from the call. I am keeping SqlValue for reads because the tests already lean on it, so DBValue goes.

Removing DBValue means any remaining caller has to move to SqlValue. I still need to search the project for those callers. The two helpers may not use the same connection, because DBValue goes through mdSqlComm, so a switched test could be reading another database. That needs checking. TillTests and KnockOffTests move off Answering and Messages to the runner. OpenChr returns the messages it collected, and CashCannotBeOpenedTwice asserts on that list. The existing tests pinning the row counts and the single CashAlreadyOpen message should still pass, with CashCannotBeOpenedTwice reading the message from the list OpenChr returns.